The simulation's lists of changed buildings, owners and fog cells are never trimmed as ticks pass. Readers that check them after each tick keep finding cells they have already handled. Each change should stay visible for one read after a tick and then drop off. This includes changes made by commands or the view between ticks.

Today `Tick` advances `TimeMs`, runs the economy, healing, trade and weather steps, and appends to `BuildingChanges`, `OwnerChanges` and `FogChanges`. Nothing in it prunes those lists, so they keep piling up. The obvious fix is to clear all three at the top of `Tick`. That is wrong, because commands or the view can add cells after readers have looked and before the next tick. A plain clear would drop those cells before anyone saw them.

Instead I'll record each list's count at the end of `Tick` in three counters, `buildingSeen`, `ownerSeen` and `fogSeen`, declared as ints starting at 0. At the start of the next tick I remove only that prefix. Entries added between ticks then survive alongside the new tick's entries until after the following tick. `Math.Min` keeps `RemoveRange` in bounds in case a list is shorter than its counter, for example if something else cleared it. A test should pin down two cases. A cell changed during a tick is present after that tick and gone after the next. A cell changed by a command between ticks survives one tick and is gone after the second.